In the cat change panel, the field holding the outcome of a share attempt is called `str`, which says nothing about what it means. Give it a name that describes it as the share result, so the share callback is easier to read and maintain.

The panel keeps a private string `str` that starts as "result". The share callback sets it to "success" when `stCode == 200`. Otherwise it sets it to "fail" followed by `errorMsg`. The name is generic and hides that this is the status of the last share. I'm renaming it to `shareResult`. I could have added a separate status enum alongside the message, but that changes behaviour. A plain rename keeps the values and flow exactly the same.

The field is private, so other classes can't touch it. Every use inside this class still needs to be found and updated, including any place that reads it outside the callback, such as a debug display or a later check. Reflection or serialized references to the old name are unlikely but worth a quick search. A test only needs to confirm that the value is "success" after a 200 code and "fail" plus the message otherwise.